The data communication page, which downloads firmware and hands it to the reprogrammer, is hard to read because of its names. The reprogrammer field is a clipped abbreviation. The USB file path field has odd casing. The local file downloader is called `wget` even in branches that download through a WebClient. A few similar names elsewhere in the UI have the same problem. I want these names to say what they hold, with no change in behaviour, so the download and programming flow is easier to follow and maintain.

The page keeps a `Reprogrammer` in a field called `reprogm`. It stores the downloaded USB image path in `uSBFilePath` and the pocket image path in `pocketFilePath`. When it prepares a download, it creates a `FileDownload` local named `wget`. It first calls `BypassSecurityProtocol` against the update file on `FileDownload.UpdateServer`. If that returns true, it uses the `GetWget...` path methods. Otherwise it builds WebClients and calls `GetDownloadedPocketFilePath` or `GetDownloadedUSBFilePath`. The same pattern repeats in the per-device loop that handles DUC devices.

Each of these names gets in the way of reading the code. `reprogm` is a truncation with no benefit. `uSBFilePath` looks like a mechanical camel-casing of "USB" and sits right beside `pocketFilePath`, which reads fine. `wget` describes only one of the two branches. In the WebClient branch, a line like `wget.GetDownloadedUSBFilePath(..., ref wc, ...)` suggests wget is involved when it is not. The object is simply the downloader, so I will name it for that role. I will also spell the path field the way the rest of the code spells acronyms in camelCase, and write out the reprogrammer field in full.

I am deliberately not renaming the `FileDownload` methods such as `GetWgetDownloadedPocketFilePath` and `GetWgetDownloadedUSBFilePath`. Those are members of another class, and their "Wget" prefix probably does describe how that branch fetches files. Renaming them would spread into code I have not reviewed for this. The goal here is local readability with no API churn, so only private fields and locals in this page change.

Nothing about runtime behaviour should move. `reprogm` has no access modifier, so it is private. `uSBFilePath` is declared private. `wget` is a method local. That means every reference should live in this class. The page is a partial class, so I still need to check that the other half, and any XAML bindings, do not mention these names, though a binding to a private field would be unusual. Every use of the path field has to change together: the `ref` arguments to the download methods, the hand-off to `GetUpdateData`, the reset to empty after programming, and the cleanup in the failure handler that checks `File.Exists` and deletes the file before clearing the field. Missing one would not compile, so the compiler will catch any gap.

The same cleanup fits a couple of nearby spots. The title bar button has a static thickness field spelled `m_NormalInnrBrdr`, used in `Border_MouseLeave`. The main window builds its page container with rows named `row_1` and `row_2`, which say nothing about their roles. The existing comment already explains those roles: a 25-pixel toolbar row and a star row that takes the remaining height. I will rename those rows to match. There is already a `using` for the controls namespace, so I can also drop the fully qualified `RowDefinition` type there. The `GridLength` values stay exactly as they are.

Since this is a pure rename, what matters is that behaviour is identical. A clean build is the main check. Beyond that, a test or manual run should confirm the download flow still works. For a DUC device, the pocket path and then the USB path are populated through both the bypass branch and the WebClient branch. After `GetUpdateData` builds the programming event, both paths are reset to empty. When the timer fires on a failed download, the USB file is still deleted and its path cleared. The title bar button should still return to its normal border on mouse leave, and the window should still show a 25-pixel toolbar above the page.